Exporting a transfer file a second time to the same path appends the new records to the old file, so the bank receives a mixed, invalid file. Each export should replace the destination file. The writer should also always be closed, even when generation fails partway. In this format, the blank filler after the item identifier in each item record is too short, which shifts the later fields out of their fixed positions. The records need to line up with the layout.

Right now formatGen opens the StreamWriter with append set to true. Any earlier export at destinationFile survives, and the new header, items and trailer get tacked on after it. The same pattern shows up in the other format generators, so I'm switching all of them to overwrite. The close is a bare tw.Close() after the block. If an exception is thrown while building the records, for example when Convert.ToDecimal fails on a grid cell, that line never runs, and the file stays open and locked. The block is already wrapped in a bare brace scope, so I only need to put try in front of it and add a finally that calls tw?.Close(). The null-conditional is needed because the StreamWriter constructor itself can throw before tw is assigned. I'm keeping the encoding at code page 852.

In the item record, the comment puts the filler at positions 24-31. But the record type takes 0-1 and the identifier takes 2-7, so the blank run should cover 8-31. That is 24 characters, not 8, and the amount should start at 32. A test should pin down three things. Exporting twice to the same path must leave exactly one file's worth of records. Every item line must have the amount beginning at position 32. And the file must be closed after a row whose data throws.